The world-time code misbehaves in two ways. The NTP query always opens an IPv4 socket, so it fails whenever the server's first resolved address is IPv6, and the socket is never closed. The daily refresh also compares days using the device clock instead of the game's own world time, so changing the phone's clock can fire or skip the daily notice.

The NTP query resolves the server and takes `address[0]`, but it builds the socket with `AddressFamily.InterNetwork` whatever that address is. When DNS returns an IPv6 address first, the query fails, the catch swallows the error, and that server gives no time. The socket is also never disposed, so each query leaks a handle, whether it succeeds, times out after the 4000 ms `ReceiveTimeout`, or throws. I'll take the family from `ipEndPoint.AddressFamily`. Filtering the address list down to IPv4 would also work, but it drops servers that only answer over IPv6. I'll make the socket a `using` declaration so it is released on every path. That needs C# 8, so I have to check that the project's language level allows it. An empty address list still throws inside the try and is caught as before.

`RefreshTime` reads `Utils.TimestampNow()`, which is probably the device clock. I'll switch it to the manager's own `TimestampNow()`, which is presumably the network-corrected time. I still need to check where `mLastReflashTime` is written, so that both sides of `GetDaysInterval` come from the same source. Otherwise one stale day boundary could fire once. A test should pin down that the notice fires when a day boundary passes in world time, and stays quiet when only the device clock moves.